The chart drawing code still checks the gridlines and volume-underlay overlays by names that no longer match the overlay enumeration the rest of the chart code uses. Gridlines and the volume underlay should follow the current overlay settings, so that switching either one on or off actually changes the drawn chart.

Right now the drawing routine sets chOpt.GridLines from eOverlays.Gridlines. It draws the volume underlay when either eOverlays.Volumeunderlay or eOverlays.VUAndYearLo is active. Elsewhere the code is moving to the upper-case eOverlays members, such as TRANSOVERLAY, RSIOVERLAY, OBVOVERLAY, INDICATOR12OVERLAY and INDICATOR34OVERLAY. These mixed-case names probably no longer match what the toggles set. I'll point gridlines at GRIDLINESOVERLAY and make the underlay depend only on VOLUMEOVERLAY. The single volume member seems to replace both the plain underlay and the VUAndYearLo variant. I'd rather not keep an Or with a second member, because it may not exist any more.

Edge cases need checking. Saved chart settings that stored the old underlay-with-year-low flag should probably map onto VOLUMEOVERLAY where settings are loaded. eOverlays.Dateaxis and the price-axis read next to it keep their current names here, and whether they match the current enumeration still needs a look. A test should confirm two things: activating VOLUMEOVERLAY draws the underlay and deactivating it does not, and chOpt.GridLines tracks GRIDLINESOVERLAY.